When bulletin news shows again before its previous animation has finished, the old DOTween sequence keeps running next to the new one. The two fight over the fade and the report/headline scale and position, and the panel can end up in the wrong visual state. Each new show should cleanly replace any animation still in progress.

Both show paths assign `this.sequence = DOTween.Sequence()` without doing anything to the sequence already stored there. The comment even says so: the reference is replaced, but the previous tween is not killed. A rapid second call leaves two sequences animating `textCanvasGroup` and `reportNewsTrans` at the same time. The headline path is worse. It never resets `reportNewsTrans.transform.localScale`, so a half-run report scale from an earlier call can stick. I'll call `this.sequence?.Kill(true)` before building each new sequence. Completing on kill snaps the old tweens to their end values, including undoing the From() offsets, so the new sequence starts from a known state. I also need to update the comment.

In the headline path I'll restore `localScale` to `defaultReportScale` after the kill, because that path doesn't set the scale itself. The report path already sets localScale to (0,1,1) before building its sequence. The null-conditional covers the first call, when no sequence exists yet.

A test should call each show method twice in quick succession. It should then check that only one sequence is active and that the final scale, position and alpha match the defaults.